The yearly trend screen keeps only ten past entries of town output and sales, so scrolling through it cannot show the full history the screen is meant to offer. The season change also silently skips updating the seasonal event graphics when resources look incomplete, and a fresh game starts with an outfit-change day of 0, which reads as a real day.

Right now the initialisation block sizes TownKakoKokudaka and TownKakoUriage at 10. The trend view pages right and back, and the new test expects StatusX to reach 14 after one RIGHT and return to 0 after LEFT, so the arrays must hold 15 entries. That means both become 15. Whatever code writes these arrays, shifts them or bounds the scroll probably still hardcodes 10, and I need to check that before relying on the larger size. In the same block ItemKigaeTimeDay starts at 0, which is a valid day. I'll make it -1 so "never changed" is distinct from "changed on day 0". Any comparison against it needs a look so -1 doesn't trigger early.

SeadonChange computes GameSeason and then calls EventGChange for slots 3 and 7 only if apdat_.resSeason_.img exists and has at least 8 entries. This guard hides a load-order problem rather than fixing it, so the season graphics can stay stale with no error. I'll drop it and call EventGChange unconditionally. The catch is that any caller that runs before the season resources load will now fail visibly, so those callers need checking. The test should pin that the trend screen appears on both pages, the StatusX values at each end, and that rent income still lands in Shikin afterward.